When saving album pictures to tags in batch, cancelling the batch or having one album fail leaves things stuck. Pending jobs are held back while the batch runs and are only released if every album finishes. Otherwise the hold is never lifted, so later pending jobs stay blocked, and the jobs queued by albums already written are never committed. This applies to both batch paths in the save-album-pictures window. However a batch ends (completed, cancelled or failed), the hold should be lifted and the pending jobs committed. Cancellation and errors should still behave as they do today.

Both batch handlers in SaveAlbumPictureToTagsWindow set HeliumGlobal.Instance.IgnoreStartPendingJobs to true and loop over the albums, calling GeneralAppHelpers.SaveAlbumPicturesToTags for each. The flag is reset, and CommitPendingJobsEvent is published, only in the straight-line code after the loop. In the first handler there is no try at all, so cancellation via cts.ThrowIfCancellationRequested() or any exception from saving an album skips both steps. The existing comment even says so. In the second handler the reset and publish sit inside the try, after the loop. The catch for OperationCanceledException swallows the cancellation but never reaches them, and other exceptions skip them too. Either way the global flag stays true, and every pending job from then on is held back indefinitely.

The fix is to move the reset and the publish into a finally block in both handlers. In the first, I wrap the loop in try/finally and keep no catch, so a cancellation or failure still propagates to whoever awaits the handler, as it does now. In the second, I keep the empty OperationCanceledException catch and add a finally after it. I could duplicate the cleanup in catch blocks, or reset the flag at the start of the next batch. Duplication misses exception types that aren't caught, though. Deferring the reset would leave the already-queued jobs uncommitted and the flag wrong in the meantime. A finally covers every exit path in one place.

Committing after a cancellation is intended. Cancellation is only checked between albums, so every album that started has finished writing, and its queued jobs are legitimate. One edge case: the publish is awaited inside finally, so if PublishAsync itself throws, it replaces the original exception. That's acceptable here, but worth knowing. The flag is reset before publishing, as before. In the second handler the flag is probably set just before its try, and I still need to check that it's set outside the try rather than inside.

Tests should cover three cases: cancelling mid-batch, a throwing SaveAlbumPicturesToTags, and normal completion. In all three the flag must end up false and CommitPendingJobsEvent must be published exactly once. In the failure case of the first handler, the exception must still surface.